The Schedule appointment tests and the right-click popup menu tests each repeat the same setup. Each binds to the running program, grabs the global scheduler and moves it to the test day. That copy should live in one shared place, so new schedule test classes start the same way and cannot drift.

AppointmentTests and PopupMenuTests both implement IClassFixture(Of RunningProgram). Both keep private run and sched fields, and both constructors store the run, take sched from SchedulerGlobals.globals.gScheduler and call GoToDate(RunningProgram.Day). The lines are identical, so any change to how a schedule test starts, such as a different day or an extra reset, has to be made twice. Other schedule test classes probably follow the same pattern and should get a look.

I'll pull this into a MustInherit base class that implements the fixture interface and does the setup in a Protected constructor. The fields become Protected so the subclasses' existing uses of run and sched keep compiling. Each test class still needs its own Public constructor taking RunningProgram and passing it to MyBase.New, because the fixture is injected through the constructor of the concrete test class. I won't pull the setup into a helper method, because each class would still have to remember to call it.

No behaviour changes. The existing tests should still pass with the scheduler showing RunningProgram.Day when each test starts.